The module firmware update in the WiFi window misbehaves in several ways. The flasher's output does not arrive in the log as whole lines, so messages such as "Writing at … (45 %)" are not logged and the progress bar does not move. The 300-second limit on an update stops working if the update runs past midnight. When that limit does end an update, the COM port is not reopened. The window also stays attached to the module's events after it is closed. The update should log whole lines, move the bar, time out reliably and leave the port usable.

Today the update loop records its start as DateTime.Now.TimeOfDay.TotalSeconds and compares later readings of the same clock against 300. Once midnight passes, the current reading is small and the start is large, so the difference goes negative and the limit in effect never fires. Measuring seconds since a fixed date (DateTime.MinValue) keeps the difference increasing, so the check holds at any hour. On that timeout path the process is killed, the flags are cleared and the progress controls are hidden, but the port is not opened again. The normal finish probably reopens it, so I add OpenCOMPort(true) before returning false.

The output reader builds a string from the buffer up to the current index and decides whether to hand it to Process_Data. The present condition is effectively inverted. It passes the text on for every byte that is not 0x0d, unless the text starts with "Wrote ", "Uploading " or "Running ", and it always passes it on for "Connecting.". The result is fragments instead of lines, and a carriage return never ends a line. The condition should pass the text on when a carriage return arrives, or when the text starts with one of those prefixes or "Connecting.". A line ending that is only a line feed probably still needs a look.

The yd9401 model outlives the window, so Dispose should remove the YD9401Changed and WiFi_AP_Added handlers when disposing. Otherwise events reach a disposed form. A test should feed the flasher's bytes one at a time into stdOutputReadBuffer at the window's index and call the read callback. It should then check that the log holds "[FWU] Writing at 0x00010000... (45 %)" and that the progress bar reads 45.